Every property on the Outlook calendar event entity is write-only. Callers can populate an event — name, start, end, reminders, repeat rule, cancelled and updated instances, alert settings and so on — but nothing can read those values back through the public API. Consumers that need to inspect an event after building it or after deserializing it have no way to do so, and tests cannot check that a calendar survives a serialization round trip. Every one of these properties should be readable as well as writable, with behaviour and defaults otherwise unchanged.

Right now OutlookCalendarEventEntity is all WriteOnly properties, each with a Set that assigns a private field and no Get. The fields themselves are fine: rowid starts at 1, m_timeZone at "GMT", m_weekStart at 1, m_repeatCount and m_by_month_months at 0, m_alertBefore and m_reAlertBefore at -1, the booleans at False, and the collections (m_reminders, cancelEventList, m_updateSimples) and repeatRlue are created at construction. The data is stored, but from outside the class it can only go in. A caller cannot read an event's Name, Start, Reminders or RepeatObj, and a With initializer followed by a check cannot be written at all.

The fix is to make each of these a normal read-write Property whose Get returns the same backing field its Set already writes. I am keeping the explicit backing fields and the existing Set bodies instead of switching to auto-properties. Several public names map to fields with different names: Name is backed by summary, ID by rowid, Eventdrstart by eventdtstart, SyncID by sync_id, IsAllDay by all_day, OrigEventID by orig_event_id, OrigStartDate by orig_start_date, CancelEvents by cancelEventList, RepeatObj by repeatRlue, and Haschange by _hasChange. The doc comments describe those mappings and the defaults, so leaving the fields alone keeps them accurate. It also avoids any change to the field layout, which matters if instances are binary-serialized. Odd public names such as Eventdrstart, InstaceBegin, InstaceEnd and By_month_months stay exactly as spelled, since callers already set them by those names.

The collection properties need some care. Reminders, CancelEvents and UpdateSimples will hand back the live list rather than a copy. That is deliberate: the intended usage is meeting.Reminders.Add(...), and the class comment already says a list passed to a setter is stored as is. Reminders, CancelEvents and UpdateSimples start as empty lists and RepeatObj as a fresh OutlookRepeatRlue, so a getter returns Nothing only if Nothing was explicitly assigned.

The same write-only pattern exists on the related types: OutlookCalendarEntity (ID, Name, DisplayName, Events, and the rest) and OutlookRepeatRlue (Frequency, Interval, ByDays, and the others). Those need readable getters in the same way, or a caller could read an event's RepeatObj but still not its Frequency. Other consumers probably still compile unchanged, because adding a Get to a WriteOnly property does not break any existing setter call. Anything that reflects over readable properties, such as a binder or serializer that picks up public getters, will now see these members, so that needs a look.

For tests, I want a round trip that builds an OutlookCalendarEntity holding one event, serializes it, deserializes it, and reads values back. It should cover ID, DisplayName, the event's Name and Start, and a reminder's Minutes and EventId. It should also cover RepeatObj.Frequency and the ByDays string from OutlookDays. That test only compiles once the getters exist, so it pins down both readability and that nested objects survive the trip. A separate check of the defaults would be useful too: a fresh event should report ID 1, TimeZone "GMT", AlertBefore -1 and an empty Reminders list.

Nothing else changes: no validation is added, no setter logic changes, and no field is renamed. Each property just gains the Get that returns the field it already writes.